The knockout-backed edit page (scripts, select2 and date-picker bindings, the posted form with hidden fields, the submit button, and the background post) is written inline for the generic object form only. Other forms that edit something other than a single stored object need the same page and cannot get it without copying all of that. They also need two things it lacks. One is a plain select bound to an option's value. The other is autocompletes that answer in select2's own `{ more, results }` shape. The existing create/update page must keep behaving as it does.

Today the generic form's GET builds the whole page inline. It opens a Template titled with Text and loads jQuery, jQuery UI, knockout and its plugins, select2 and the date picker. It writes the view model from the object and defines two bindings: select2data for references as { id, text }, and datePicker for 'y-m-d' dates. It then opens a post form with id objectForm holding InnerGet, the hidden fields of typeof(T), the temp field and a Create/Update submit. A closing script applies the bindings and hooks the submit to post in the background and return to the referrer or the Start page, optionally with the new key. None of this depends on T except the view model data and the hidden fields' type, yet it cannot be reached from anywhere else.

I want that page writer to live on the non-generic Form, in the same file as a partial class. The generic form probably derives from it, so it can call it too. It takes the object, the submit caption and a script to run after the bindings are applied. The generic GET keeps only what is specific to it: working out the back URL and passing the ajax submit handler as that trailing script. The alternative the code suggests is to leave the generic GET alone and have other forms derive from the generic class with some dummy T. That would drag in Objects lookups and the key handling they don't want. A plain method with an object parameter is simpler.

Two T-bound pieces have to become instance-bound. The hidden fields now use o.GetType() instead of typeof(T). The title comes from GetTitle() instead of Text. I still need to check that GetTitle() yields the same thing as Text for the generic form, or the page title shifts. The hidden-field change has one subtlety. The object comes from Objects through OfType<T>, so it could be an instance of a type derived from T. Its runtime type could then expose more fields than T did. For the usual case of exact T, or new T(), nothing changes.

The new needs go into the shared script. A select2value binding wraps a plain select in select2 and writes its value straight into the observable; it takes no ajax, clearing or currency handling. In select2data's ajax results, a response that already carries a results property is passed through as-is. Otherwise the existing mapping from items to { id: key, ... } applies. The current autocompletes answer { more, items } with no results property, so they keep the old path.

The then argument defaults to empty. A caller that doesn't want a background submit gets only ko.applyBindings(viewModel) followed by nothing, and the form posts normally. The submit caption for the generic form stays Create when there is no key and the page is not update-only, and Update otherwise, as before.

Tests should pin down a few things. The generic form's page keeps the same scripts, stylesheets, form id, hidden fields, submit caption and submit handler, including the '&Key=' suffix when AppendKeyToReferrer is set. A caller passing a different object type gets hidden fields for that type. An autocomplete answering { more, results } fills select2 unchanged, while one answering { more, items } is still mapped. A select using the new value binding writes the chosen option's value into the view model.